The game rule that a path made of a single tile sitting on the target is too easy is not covered by any test. It should show the English "Too easy!!! :)" message, award no points, and leave the tile unselected after release. This needs pinning down so the rule doesn't silently regress.

The rules tests cover scoring paths and the multiplier, but nothing checks the one-tile case. A new test goes on the board and drags the first tile. It sets Points.currentCalculator to GameStatus.target and calls SetCurrentCounterText on the Points object, then expects the counter text to read "Too easy!!! :)". After release it asserts that the target is still 1, Points.gamePoints is 0, and grid tile 0 is no longer selected. Forcing the calculator value directly is simpler than relying on the tile's own value.

The assertion on an English string depends on the device language. GameStatus probably reads the language once per process, so whichever test runs first decides it. I therefore give Player a static constructor that sets LANG to en_US. The menu test that switches to German forces GameStatus's class constructor to run first, so that change doesn't leak into the other tests.